The periodic "extra" query cycle for this device never runs. timer2 raises the request flag for it, `sauvegarde_demandee`, but the idle state of the query state machine only starts a cycle when the status request from timer1 is pending. The extra replies (`tab_reponses_extra`) therefore go stale or stay empty. The extra cycle should start from idle whenever it is requested, just as the status cycle does.

Separately, the serial link class now exposes readable method names. This file still calls the old, unclear ones and must follow so the project builds consistently.

The query loop here is a small state machine keyed on `query_phase`. In `StatusSerial` it reads replies into `table_reponses` and sends the next entry of `table_commandes`. In the extra phase it does the same with `tab_reponses_extra` and `tab_commandes_extra`. In `Idle` it decides whether to start a new cycle. At present that idle case breaks out immediately unless `demandee` is set, and only timer1 and the identification block set `demandee`. timer2 sets `sauvegarde_demandee`. So when only the extra request is pending, idle never gets past its first check, and the extra phase is never entered. That is why the extra answers never refresh.

The fix belongs in that guard: idle should proceed when either flag is set. The code after the guard already handles both branches. It sends `table_commandes[test_cmdes]` in one case and `tab_commandes_extra[test_cmdes]` in the other, inside their own try/catch blocks. Widening the condition is therefore enough, and I don't need to add a separate entry point for the extra cycle. I considered having timer2 set `demandee` as well. That would blur the meaning of the two flags, though, and the selection code after the guard probably relies on them staying distinct, so I'd rather not. I also rewrite the comment above the idle case so it says the status cycle starts when `demandee` is set, and otherwise the extra cycle starts when `sauvegarde_demandee` is set.

One edge case is when both flags are set at once. I expect the existing selection code to favour the status cycle, leaving the extra request pending for the next return to idle. I still need to check that, and to check that `sauvegarde_demandee` is cleared once the extra cycle actually starts. Otherwise idle would restart the extra cycle every tick. `test_cmdes` restarts at 0 in idle either way, so the indexes into `tab_commandes_extra` begin cleanly.

The second part is mechanical. The link wrapper's overloaded `pq` both set a timeout (`pq(800u)`) and read a line (`pq()`). `pr` wrote a line and `btj` opened the port. These become `SetTimeout`, `ReadLine`, `WriteLine` and `Open`. I have to keep the overloads straight while renaming. The one call with an argument in the identification block is the timeout; every argument-less call is a read. Other files using the link are being moved to the same names, so this file must change with them.

The renames must not disturb this device's reply pattern. Every send here is followed by a read of the answer and then a second `ReadLine()` whose result is discarded, so the next read lands on the next command's reply. That holds in the identification block (serial, wavelength, power), in the watchdog branch around `retour`, and in both phase handlers. I keep each discarded read exactly where it is. Another device's file reads only one line per command, and I must not borrow that shape here.

A test should pin down the idle behaviour. With `demandee` false and `sauvegarde_demandee` true, one pass through idle should send `tab_commandes_extra[0]` and enter the extra phase. With both flags false, nothing should be written to the port. With `demandee` true, the status cycle should still start and send `table_commandes[0]`. Against a scripted link returning two lines per command, the extra replies should end up in `tab_reponses_extra` in order, with the `sn?` entry kept whole and the others passed through `split2`.